The start-up test suite does not cover making a drone when the player owns none of the required parts. Add a test that empties the stock of part 8009002, then opens the drone make panel for blueprint 8009001. The panel should show that part as 0 of 2 needed, and its confirm button should be disabled. Without this test, a regression could let players make drones for free.

The existing tests in this class run against a started game (`m_Game.Reached`), drive the UI through helpers such as `OpenDrones`, `Prop`, `Label`, `GameStart.Press` and `ReturnToMainMenu`, and poll with `Until`. None of them covers the case where a material is completely missing. I want one that does. I set the account's count of 8009002 to zero and push the same state to the client with a 7222 frame carrying the user id, item id and count. Then I wait until `ServerItemData` no longer reports the item, so the UI reads the emptied inventory rather than a stale one. After that I open the drone view and press the 8009001 entry's Button. I wait for MakePanel to be active, check that the first material's Count label reads "0/2", and check that the ConfirmBtn's UIButton is not enabled.

Because the game state is shared across tests, the original part count has to come back even if an assertion fails. So I save it first and, inside a finally block, write it back to the account, push it again, and wait for the item to reappear. On the success path the test also closes the panel and returns to the main menu, so the UI is left clean for the next test.